The cardiology trial statistics grid controller is out of step with the shared experiment and grid APIs. It still passes an extra null argument to its base grid controller constructor. It also refers to the old enum member names: kIVIdentifyingTrials for the trial-identifying independent variables, and kCardiology for the measurement type. The activity and flow grid controllers, the new tests and the new comparison settings dialog all use the new names. The cardiology grid should use the same names and constructor so the project builds as one, while its columns and rows stay the same.

The controller builds its grid in two passes. It picks the variables with `Experiment.GetVariablesSelectedForMeasurementType(VariableType.kIVIdentifyingTrials, MeasurementType.kCardiology)` and makes one column per variable. It then fills rows from `Experiment.GetDataSelectedSubjects(MeasurementType.kCardiology, out lnNumberOfTrials)`, casting each subject to `NZCCrdSCardiologySubject1`. Its constructor calls the base with `(dataGridView, mainInterface, Color.White, null)`. The flow and activity controllers have the same shape and get the same edits. The new experiment service tests call `MeasurementType.Activity` and `MeasurementType.Flow`. So the enums and the base constructor are probably being reworked, and the cardiology file has to follow.

I only update the call sites: `VariableType.Independent`, `MeasurementType.Cardiology`, and a base call with three arguments. I am not keeping old aliases or a four-parameter overload around. All three sibling controllers move to the new form, and a leftover overload that only ever got null would keep a meaningless parameter alive. Before dropping the null, I need to check what the base did with that fourth argument. If it had any effect when null, the three-argument form must keep that behaviour.

Nothing else in the file should change. The spanned headers, the subject column, the `Grid_SelectionChanged` clearing and the cast that throws on a non-cardiology subject all stay as they are. A test should open the test experiment and check two things. The cardiology selection should return the same subjects and trial count as before. The columns built from the independent variables should match the variables selected for cardiology.